Every merchant test that starts on a level has to remember to turn enemies off right after arriving. If one forgets, an enemy that is aggroed near a merchant's door keeps the door shut, and on some seeds the test then fails for reasons unrelated to what it checks. The canyon, burbs and level-2 entrance tests each repeat that call by hand. Arriving on a level through the shared test start should already leave its enemies off. That way every current and future merchant test starts from a quiet room and stays deterministic across seeds.

ZoneLevel runs setLevel through the debug console and presses Play. It then moves the player onto the hub's teleporter and waits until the teleporter has fired and the player can move. After that it hands the player back. Each caller then calls LevelEconomyTests.EnemiesOff itself. The canyon sell test does it, the canyon door-depth test does it, the level 7 burbs test does it, and the level 2 entrance/exit test in another file does it too. The comments on the canyon calls give the reason: an aggroed enemy near the door keeps it shut through MerchantTriggers.CheckForEnemies. In the canyon's case, a closet of gluttons behind the shop can be aggroed on arrival on some seeds.

That is one precondition copied into every caller. I'd rather have ZoneLevel establish it. It is the single entry point these tests use to reach a level's start room, and every user of it wants the same quiet state. I'm not adding a parameter to keep enemies on, because no caller needs that today. ZoneLevel is internal and is used from the other test file, so the change reaches that file too. CanyonLevel just forwards to ZoneLevel(4), so it picks the change up for free.

Ordering matters. Turning enemies off has to happen after the teleport wait, once the start room's enemies exist. It must come before the method returns, so nothing the caller does afterward, like finding the MerchantSign or MerchantDoor objects, runs while an aggroed enemy could still shut the door. Then I remove the now-redundant calls from the canyon sell test, the door-depth test, the burbs test and the level 2 entrance test. I move the explanation onto ZoneLevel's comment. The canyon test's comment keeps only the seed-specific detail about the gluttons and the thrown item striking the shut door. I should also check whether EnemiesOff is safe to call on a level with no enemies. Level 2 and 7 already called it, so it probably is.

No new test is needed. The existing merchant tests pin down the behaviour: the canyon purchase where the merchant throws the item out, the walk behind the counter, the burbs signs, and the level 2 door opening and closing. Those should keep passing across seeds without any per-test enemy handling.